When the problem reporting tool runs where kernel32 named pipes are unavailable, the pipe server's listening loop fails with an unhandled type-load error instead of giving up cleanly. It should log that named pipes are not available and stop listening, the same way it handles a failed pipe creation.

Today the listening loop calls the kernel32 CreateNamedPipe import directly and then checks clientHandle.IsInvalid. When the pipe can't be made, it logs "Unable to create named pipe" and returns. On a platform without kernel32 named pipes, though, the call never gets as far as returning an invalid handle. The runtime throws a TypeLoadException from the P/Invoke, and that escapes the loop. I want that case to take the same exit as a failed create. So I start clientHandle as null, wrap only the CreateNamedPipe call in a try, catch TypeLoadException specifically, log it with the exception, and extend the existing check to treat null like an invalid handle.

I'm catching only that exception type, not Exception, so unrelated failures still show up. A test should pin down that a missing pipe import ends the loop with both errors logged and no exception thrown. PipeClient's CreateFile import probably has the same exposure and still needs a look.